The Core licence client now reports its states as Invalid, Unavailable and ProtocolError. The WinForms licence session and the activation form still switch on the old state names, so they no longer line up with Core. Users should keep seeing exactly the same Hungarian status lines and messages. Separately, the session's HTTP client setup should be simplified: drop the periodic connection recycling, but keep redirects off, the 10-second timeout and the 16 KB response limit, with its comment kept accurate.

Today `StatusText` in `LicenceSession` maps `LastResult?.State` through a switch on `RejectedAccess`, `ServiceUnavailable` and `UnexpectedResponse`. `LicenceActivationForm.MessageFor` does the same with the last two. Core now names these `Invalid`, `Unavailable` and `ProtocolError`. I rename only the case labels and leave the strings alone. For the `Invalid` case I also keep the inner check on `LastResult.Code`, which picks between "expired", "registered_to_other_computer" and the generic text. The fallback arm "Még nincs ellenőrizve" stays as it is, so a null result still reads as not yet checked.

The shared static `Http` client is currently built on a `SocketsHttpHandler` with `AllowAutoRedirect = false` and a five-minute `PooledConnectionLifetime`. I move it to a plain `HttpClientHandler` that keeps `AllowAutoRedirect = false` and drops the lifetime setting. The 10-second `Timeout` and the response buffer limit on the client stay where they are. The doc comment still promises that connections are recycled every five minutes, so I cut that sentence and keep the wording about redirects, the timeout and the 16 KB limit. One trade-off is that the client is static: without the lifetime setting, a pooled connection could outlive a DNS change. The licence check is occasional, so I accept that.

The new Core tests cover the licence client's answer rules. On the UI side, a quick check that each of the three renamed states maps to its existing Hungarian text would catch a stray old name. I still need to look for any other references to the old enum members elsewhere in the WinForms project.